The CUR check compares the relative density against its rules as if it were a fraction, but it gets percentages, so the Baldi rule passes far too easily. The densities should reach the rules as fractions. The example program's printout should show them that way and stop labelling them as percent.

The data layer now divides the averaged relative densities by 100 before storing them in RelatieveDichtheid1m and RelatieveDichtheid3m. From there they flow into ResultsCur.RelDensity1m and RelDensity3m as fractions, for example 0.4 and 0.6 instead of 40 and 60. The example's PrintResults still formats them with F1 followed by a " %" suffix. That would print "0.4 %", which is wrong by a factor of 100 and misleading about what the rules see.

I prefer printing the value as it stands over multiplying it back by 100 for display, because the printout should show what the CUR rules actually compared. So I drop the percent signs and use F2, which gives 0.40 and 0.60 without losing precision. The other fields in the same line keep their formatting. This is display only, so no test covers it. The CUR unit test already expects 0.4 and 0.6 and a Baldi failure.